Service methods build QuarazoResult objects with inconsistent status and type codes drawn from many ad-hoc enums, and several files import namespaces that no longer exist. The project should compile again, and every successful result should report the same shared status and type values so clients can interpret them reliably.

In this file the method that returns a customer-activity list builds a QuarazoResult with Type from ResultTypes.JSON and Status from ResultStatus.Successful. Those enums, and the namespaces the file imports them from (Quarazo.Models, SelreRen.helper, SelreRen.Models.*, SelreRen.modem, PersianDate), are probably not the shared definitions the rest of the service now uses. Other files set Status to Errors.Success and Type to a QuarazoResultType value, so I am switching this method to Errors.Success and QuarazoResultType.IList, keeping the (int) casts, and dropping the stale usings. I am not adding local shims for the old enums, because that would keep the inconsistent codes around.

The list result is still GZip-compressed and serialized, and the null case still returns NoCustActToShow. Other service files need the same treatment. A test should check that a successful call reports Errors.Success and the expected type code, and that the error path is unchanged.